The marker tool's property list, like many other tools, indicators and chart panels, tags each property's editor type with a bare number: 14 for the stick-to option, 2 for colour, 11 for line style, 12 for width, 0 for integers, 5 for the X time, 1 for doubles. Readers cannot tell what a number means without looking it up, and a typo quietly yields the wrong editor. The type tags should be readable names everywhere, with no change at all in what the property grid shows or stores.

The Properties getter fills a synchronized ArrayList with DynProperty entries. Visible, Show Full Arc and CanDr already pass DynProperty.BOOL. Every other entry passes a raw integer: 14 for "Stick to", 2 for "Color", 11 for "Style", 12 for "Width", 0 for "WinNum", 5 for each "X" point, and 1 for each "Y" point and each "Arc%" level. The values work, but the code does not explain them. The same numbers recur across the other tools, indicators and chart panels, and they have the same problem.

I'll swap each literal for the DynProperty constant carrying the same value: LINESTICK, COLOR, CSSTYLE, LINEWIDTH, INTEGER, DATETIME and DOUBLE. Hiding the numbers behind helper factories would be the other option, but that changes how every call site is written. Plain constants keep the constructor calls as they are and let the existing BOOL usage sit beside them naturally. I'm leaving BOOL alone. Other files use BOOLEAN where they had 4, so I still need to check that BOOL and BOOLEAN resolve to the same code.

Nothing else here may move. The names, groups and order stay as they are, including the indexed "X" + i, "Y" + i and "Arc" + i + "%" keys that callBack reads back. The risk is picking the wrong constant for a number, for example confusing CSSTYLE and LINEWIDTH, or DATETIME and DOUBLE. A test should build this tool and check each property's type code against the old numeric value: 14, 2, 11, 12, 0, 5 and 1. It should also check that names, groups and entry count stay as before for a few point and level counts. The same sweep is needed in the other files that still pass bare numbers.